The level editor code is hard to read because of unclear local names. The block-editing class uses names like `direct`, `d1`/`d2`, `prefab` for a spawned checkpoint marker, `currentFaceData` and `currentHandlerVisibility`. The editor manager uses `itshouldbree`, `itashouldbree`, `col1`/`col2` and `idx` for a checkpoint id. There are also redundant casts and wrappers. I want these cleaned up so each name says what it holds and the noise goes away. The editor must behave exactly as it does now when adding cells, placing checkpoints, comparing depth, cycling handles and saving levels.

In EditableBlock, several names misdescribe their values. In the add-cell routine, one variable `direct` first holds the world position next to the selected cell, for the collision test. It is then reassigned to the local position next to the selected cell, which is what the new EditableCell stores. In CompareVisualDistance, `d1` and `d2` are the world positions of our cell and their cell, not distances. The checkpoint marker loop calls the spawned instance `prefab`, even though it is a clone placed under the block. The soft-select loop names each EditableCell `currentFaceData`, and the handle-cycling branch says "Handler" where the type calls it HandleVisibility. None of this is a bug, but each name makes the reader stop and check.

I plan a rename-only pass. `direct` becomes `target` in the add-cell path. I keep the single reassigned variable because the existing comment already explains the world-versus-local split. Splitting it would add a second name for little gain. The distance pair becomes `ourPos`/`theirPos`, the marker becomes `marker`, the loop variable becomes `c`, and the visibility local becomes `currentHandleVisibility`. In the checkpoint placement check, `direct` is used only once, so I inline `pivot + direction` into the CellCollidesWithAnyBlock call instead of renaming it.

Two redundancies go too. The `as GameObject` after `Instantiate(LevelEditorManager.CellPrefab)` and `Instantiate(LevelEditorManager.CubePrefab)` is only correct to drop if those fields are typed as GameObject. The generic Instantiate then already returns GameObject. I still need to confirm the field types. If one were a plain Object, `var` would infer Object, and the following `.transform` uses would fail to compile, so the compiler would catch it. In the cell-occupancy check, `new IntVec3(cell.WorldPosition)` wraps a value that is already an IntVec3; CompareVisualDistance assigns WorldPosition straight into an IntVec3. Comparing `cell.WorldPosition == globalCellPosition` directly is the same only if IntVec3's `==` compares by value. It probably does, since the copy was being compared with `==` to begin with, but I will glance at the operator to be sure.

LevelEditorManager gets the same treatment. `itshouldbree` becomes `noneSelected`, `itashouldbree` becomes `invalid`, and `col1`/`col2` become `blockColor`/`shadowColor` in both the save and overwrite paths. The checkpoint id allocator's `idx` becomes `id`, since it holds `1 << i`, not an index. The log messages, the order of arguments to the Level constructor, and the remove-then-insert at the same index all stay as they are.

The edge cases are about not changing meaning by accident. In the add-cell path, the collision test must still use `selectedCell.WorldPosition + direction`, and the stored LocalPosition must still be `selectedCell.LocalPosition + direction`. Mixing these up during a rename would place cells wrongly after the block is moved. CompareVisualDistance must keep returning 1, 0 or -1 under the same conditions. The handle switch must still cycle Both, HandleA, HandleB, then none. The checkpoint marker must keep its 0.8 offset, 0.6 scale, rotation toward the normal, and gray color for id 0.

For verification there is no new behavior to test, so checks should pin down the current behavior. Adding a cell next to an occupied spot should still log the error and add nothing. A cell added after the block has moved should land at the right local offset. The occupancy check should still see both cells and checkpoint normals. Checkpoint markers should still appear with the same transform and color. Saving and overwriting a level should still keep the block and shadow colors in the right order. A clean compile, plus a quick pass through the editor's add-cell, checkpoint and save flows, covers the rest.